Attribute slots are referred to under several parallel names. The role manager, HUD, attribute panel and summon panel each use their own alias enums (eAttributeType, ERoleAttr, EToSaveAttr, ECreatureAttr) on top of the real index enums IPD and ESaveAttrIndex. Some role-type and message names are aliases too. The result is that one slot has many names, and some names mislead: an "attack distance" is really the scan radius. Regular attributes and save attributes also end up mixed in one enum. Every reader should see the canonical IPD or ESaveAttrIndex name so it is clear which slot is touched. Behaviour must stay exactly the same.

Right now the role manager reads and writes attributes through eAttributeType. That enum is just a list of aliases. AT_LVL, AT_CUR_LVL and Level all equal IPD.LEVEL. AT_NOTES is IPD.POWER, AT_QzlValue is IPD.QUALITY, and AT_ATTACK_DIS is IPD.SCAN_RADIUS. It even holds two save-attribute indexes, AT_ExpPool and AT_CREDITS, which map to ESaveAttrIndex values. The HUD uses the same enum, and the panels use other alias sets in the same way. The code works, but nothing in a call like GetAttr((int)eAttributeType.AT_NOTES) says it is reading the star/power slot. Nothing in GetSaveAttr((int)eAttributeType.AT_ExpPool) says it is a save index and not a live attribute index.

My plan is to point every call site at the canonical enum directly. Level reads and writes become IPD.LEVEL. That covers the monster-level attribute setup, the monster level bounds check, the level set from the network packet, and the initial level of 1 on a newly created role. The attack distance and its temporary pair become IPD.SCAN_RADIUS. The star check before a star-up request uses IPD.POWER, and the quality comparison against (iStar + 1) × ESTAR_STEP uses IPD.QUALITY. The skill proficiency loop reads ESaveAttrIndex.ESaveAttrIndex_ExpPool and ESaveAttrIndex_Credits through GetSaveAttr. Every substitution keeps the same integer value, so behaviour does not change. The gain is that save-attribute reads now visibly use the save-attribute enum.

I am keeping one alias, AT_GUARD_DIS, and removing the rest. Where the packet handler uses it, it stores flagMin in the attribute slot and flagMax in the temporary slot. In IPD that slot is named RANGE_ATTACK, which says nothing about guard distance or flags. Swapping it for IPD.RANGE_ATTACK would make those two lines harder to read, not easier. So eAttributeType shrinks to that single member, with a comment explaining which IPD slot it covers. Other files still need checking for leftover uses of the members I drop. The HUD already needs Hp, MAX_HP, Level and Camp switched to IPD, or it will stop compiling.

The role-creation branch compares eRoleType against ERoleType.EROLE_MONSTER1 as the lower bound of the monster range. I am switching it to EROLE_MONSTER, which is the name the HUD uses for its monster check. This is the one place where the value actually matters: the range decides whether IcMonster gets constructed. I still need to confirm that EROLE_MONSTER has the value EROLE_MONSTER1 had, or at least that it is the intended first monster type. Otherwise some types would move in or out of the IcMonster branch. The upper bound, EROLE_BATTLESTATION, and the EROLE_COLLECTION special case stay as they are.

Other files need the same treatment. The attribute panel moves from ERoleAttr to IPD.FLAG, LEVEL, LEVEL_EXP, QUALITY, POWER and ZHUHUN, and its skill-point read goes to ESaveAttrIndex. The summon panel moves from ECreatureAttr to IPD.POWER and ESaveAttrIndex_SummonPoint. Role-type comparisons in the HUD use EROLE_PLAYER and EROLE_MONSTER, and the star-up reply compares against Msg_Succes. Each replacement has to resolve to the old underlying value. That is worth checking one by one, especially pairs like ERA_MaxStar and POWER, where the names do not obviously match.

A test should pin down that nothing observable moves. Monster attribute loading should still set levels and reject levels outside the 0–100 range. Role creation should yield IcMonster for the same set of role types as before. The star-up request should still refuse at ESTAR_MAX − 1 and when quality is below the threshold. Skill auto-upgrade should still skip when the exp pool or credits fall short. A simple check is to assert that each retired alias value equals its replacement before the alias is deleted.